Two recent fixes in the hole loading dialogs have no tests. In Tools > Holes > Edit Loading, the Explosive cell used to be a plain text box that refused a typed product name. In Edit > Edit > Loading tab > Edit Loading, the deck table left product names and lengths blank. Both now work, but nothing stops either from breaking again. I want UI-level tests that drive the real dialogs. They should confirm that a product picked from the Explosive cell's list loads the hole with the correct charge weight. They should also confirm that the deck table shows product names and lengths formatted to one decimal.

The suite already drives the main form end to end. MainProgramTests.ShowWithNewBlast opens a blast. MainProgramTests.Field reaches the private _Project. ClickAnswering clicks a menu item and answers every dialog that opens. All walks a control tree, and Press clicks a button. The neighbouring stratum-column test uses the same pattern, so I can write both new cases in that style without adding helpers. Each test builds its own hole through blast.AddHole inside an undo transaction, assigns a HoleLoading, selects the hole, and disposes the form in a finally block.

For the Explosive cell in frmEditExplLoadingDlg, I want to exercise what a user does. I make the Explosive column's cell current, call BeginEdit, cast the EditingControl to a ComboBox, and pick the item. Casting to ComboBox is itself part of the check: if the cell turns back into a text box, the cast fails and the test goes red. I find the item with StartsWith("ANFO") and not an exact match, because I'm not sure the list shows bare names. The loaded hole should still report the product's Name as plain "ANFO".

To check that the choice really reaches the loading, and not just the name, I assert ExplosiveWeight as well. A single 10 m deck at 89 mm starts as Centra Gold 1.2, which makes the change observable. It should come out at pi/4 × 0.089² × 800 × 10 once ANFO is in place. That assumes the test resources give ANFO a density of 800, which I still need to confirm in AddTestResources. I compare to three decimals so floating-point noise doesn't matter. I locate the OK button by its text with the ampersand stripped, since the mnemonic may or may not be there.

The second test covers frmEditLoadingDlg, reached from frmEditHoleDlg. The grid there holds a second view, and each cell used to be formatted by both views, which blanked them. The controls I need are private fields: xtraTabControl1, xtraTabLoading, btnEditLoading and gridExpl. I read them by reflection rather than searching by text, because the DevExpress tab pages and the button would be awkward to find otherwise. Inside gridExpl I take the first DataGridView. For each row I read the FormattedValue of the Explosive and Length columns, found by header text, because formatting is where the bug lived and raw values would hide it.

I choose deck lengths of 2.6345 and 7.3655. They sum to the 10 m hole, and they only display cleanly if the "#0.0" format is applied, rounding to 2.6 and 7.4. The expected strings are "Stemming(2.5) 2.6" and "ANFO 0.8 7.4". Those are whatever the table is meant to display, and I'll check them against the dialog's display code before I trust them. The second deck comes from loading.AddDeck(1, HoleDeckType.Standard), and UpdatePositions runs before assignment so positions are consistent.

Both dialog paths end by pressing Cancel or OK, so nothing is left modal. The frmEditHoleDlg answer also presses Cancel after the nested loading dialog closes, so no edit is saved. Only this test file changes. The production fixes are assumed to be in place already, and these tests pin them.